The goods picker for sales orders (OrderSelectGoodsView) does not build as one page. Its layout is written in code, but the named elements it assigns and reads are never declared. Its list rows still point at separate template holder objects instead of the row builders the page already has. Its partial declarations also disagree about page attributes. Because of this, the sales-order flow cannot be opened or tested from start to finish: pick goods, fill in a line, add it to the cart, save. The page needs to compile and behave as one coherent page so that flow works.

The constructor builds everything in code. It creates a root RelativeLayout, fills backlayout with the main grid and the add-to-cart animations BoxView, and adds the title bar last so it overlays the top of the content. It assigns and reads goodslayout, goodslist, animations, backlayout and TopTitleBtnView. Most of these are never declared as fields on the class. They look like names that a markup-generated partial would normally supply, and since the page is now built only in code, nothing supplies them. I will declare them here as private fields: thislayout, backlayout, serchView, goodstypeScroll, the three StackLayouts, the two ListViews, txt_尚无, animations and btn_购物车. I need to check that each of these names matches how the other partial files of this class use it, because those files probably refer to some of them.

The item templates are built through `new GoodsListTemplate { root = this }.LoadDataTemplate` and the OrderListTemplate equivalent. Those helper objects are an indirection the page no longer needs, because the partial class already has row builders such as 创建商品行. I will pass methods of the page straight to DataTemplate: LoadGoodsTemplate for the Goods_ListTemplate resource, and 创建商品行 for goodslist.ItemTemplate. This also removes the back-reference through `root`. I still need to confirm that LoadGoodsTemplate exists on the page with a signature that DataTemplate's Func<object> accepts.

Every `Children.Add(view)` on a RelativeLayout gets a cast to ICollection<View>. RelativeLayout.Children offers constraint-taking Add overloads, so I make the call go to the plain collection Add. The positioning for animations is already set through the RelativeLayout.Set*Constraint calls beforehand. The cast should therefore leave layout unchanged, and the order in which things are added stays the same, so the title bar still draws on top.

The XamlCompilation attribute can appear on only one declaration of the partial class. I keep it here and drop it from the other partial files. Nearby, SwitchCustomer in the order editor has to return early when the employee list is null or empty, because the flow may run before salespeople have loaded. The end-to-end tests should cover this path: open 销售订单, add a new order, pick a customer, search for goods on this picker, and enter quantity and price in the line dialog. Saving that line puts it in the cart list bound to ZhangOutOrders, and the test should check that the line appears there and that the order saves with its total.